Running the Laplacian filter in the log domain on HDR images, as the HDR file-open job does, gives wrong colours: the ratios between the colour planes drift, most visibly in dark areas. On wide, short images it also compresses too little. Colour ratios should be kept exactly, and the large-scale range should actually be compressed.

Right now each colour plane goes through ToDomain, gets the change in filtered intensity added, and comes back through FromDomain. In the log domain that works out to (p + LogOffset)·exp(change) − LogOffset. Because of the offset, this is not a pure factor. Planes with different values get scaled differently, so their ratios shift, and the shift is largest where values are small compared with LogOffset, which is exactly the dark end of an HDR image. I will apply the change as a plain factor, p·exp(change), in the log domain, and keep adding it in the linear domain. LogOffset stays only where the intensity is taken into log space. With that, ToDomain and FromDomain are no longer needed and can go, and the class summary should say that ratios are kept.

GetMaxLevels also counts levels from the smaller side of the image. For a strip like 64×16 that stops the pyramid well before it covers the long axis, so the broad gradient is never compressed. Counting from the larger side fixes that. I should check whether other callers relied on the old count. The test should build a three-decade ramp with planes at fixed 1:½:¼ ratios. It should then assert that the end-to-end range shrinks to a moderate span and that the 2 and 4 ratios hold at a mid pixel.